The pattern views call the ArmExtension grid helpers (grid events, grid preferences, restoring saved settings) with extension-method syntax on the view. The helpers should be called explicitly through ArmExtension instead, so every view still builds and behaves exactly as it does now.

Each view's constructor wires the NetGrid handlers and then calls this.SetNetGridEvents(). The refresh path calls this.SetPreferenceNetGrid with its list view before filling rows. After NetGrid.FillWithDataTable it calls this.RestoreSettings, then resets the search text so the filter runs again. I am rewriting each of these as ArmExtension.Method(this, ...) with the same arguments and in the same place, so the order stays the same: events after the grid exists, preferences before the fill, and restore after the fill but before the search reset. Some views pass null to RestoreSettings and others pass nothing, probably relying on an optional parameter. I keep each one as it is rather than making them all the same.

I could find every such call site by hand, but the compiler catches any I miss, so the build is the main check. One view also calls SelectedObject.MergeFrom. That call probably only worked through the same resolution, so I cast it to AMBULANCE_EVENT, as the ArmSave call next to it already does. Other views not covered here probably need the same treatment and still need a look. To test, open each view and refresh it. The grid should fill without duplicate rows, saved column settings should come back, and search text should still filter the new rows.